When a project file is cut short partway through the button texts of its first language, before any end marker, opening it with PlcButtons.Open never returns. It keeps reading past the end for ever. The open should fail with the read error instead, so a damaged project is refused and does not hang the editor.

The button texts are read in do-while loops that run until `text` equals an end marker: "EndErrorText" in one loop, and "EndLanguageButtonText" or "EndAllButtonText" in the others. Each pass is wrapped in a try with a bare `catch { }` or a `catch (Exception ex)` that swallows everything. When the stream ends, the BinaryReader throws EndOfStreamException. That exception is swallowed, `text` never reaches a marker, and the loop spins with no end. Each version range reads through its own loop, so the versions around 17, 18–23 and 24 onward each need the fix.

I don't want to drop the broad catches. They probably exist to skip over malformed entries within a file that is otherwise sound. The narrow fix is to add `catch (EndOfStreamException) { throw; }` ahead of each existing catch, so end-of-stream escapes the loop and the other errors are still tolerated. The caller then gets the EndOfStreamException itself. A test should cut a project part short among the first language's texts for versions 17, 20 and 32. It should run Open on a task with a timeout and assert that the inner exception is EndOfStreamException, so a hang shows up as a failure rather than stalling the suite.